In ModeManagement's All view, the local variable that holds the files found on disk is called HtmlFiles, but it actually holds the .jpg images that are listed. Readers may wrongly assume HTML files are involved. The name should match what the array contains.

The All view builds its list by calling GetFiles("*.jpg") on the directory at path. It keeps the result in a FileInfo array named HtmlFiles. It then loops over that array, removes the extension with Path.GetFileNameWithoutExtension and skips names for which UserDataHelper.ExistsModeByName returns true. The comment and the search pattern both say these are images, so HtmlFiles is just a wrong name. It is probably left over from earlier code, and it suggests an HTML lookup that does not happen.

I'll rename it to JpgFiles, which matches the "*.jpg" filter, and update the foreach that reads it. The variable is local to this block, so nothing else in the project should need changing. The compiler will flag any use I miss. Behaviour stays the same: same pattern, same loop and same filter against saved modes. A check that the All view lists only unsaved jpg names would be enough to confirm nothing has changed.